Importing books misbehaves once we step outside a plain Windows setup. The stored book path is lowercased, so on a case-sensitive file system it no longer names the real file, and duplicate checks are built around that lowercased key. Cover thumbnails and the debug log are built with hard-coded backslash separators. The archive is opened through an encoding overload that the current zip library expects as read options. Imported books should keep their exact path, covers and logs should land in the right folders on any platform, and the cover extraction should keep decoding entry names as Shift_JIS.

Right now the import sets wBookData.PATH to fileName.ToLower(), and the comment above it tells every lookup to lowercase its key the same way. On a case-sensitive file system that stored path can point at nothing, and anything that later opens the book from it probably fails. I want PATH stored exactly as given. That means IsFilepath and the id-by-path lookup in the XML layer must stop lowercasing too, so all three agree on exact spelling and case. One edge case still needs a look: books already saved with lowercased paths will not match a new exact-case lookup, so re-importing such a file may be treated as new.

Paths in the import are built by formatting with "\\". The thumbnail goes to COVERIMAGE plus a separator plus the ID-based name, and the log goes to DebugLog\Log.txt beside the entry assembly. I'll use Path.Combine for both, including the three-part form for the log file, so the platform's separator is used. The same pattern appears elsewhere, in the work directory, the StartApp target, the sample folder and the cover lookups, so I'll convert those as well. Otherwise a cover written through Path.Combine could be looked up through a hand-built backslash path. The cover name is the hyphen-stripped GUID plus an extension, never rooted, so Path.Combine won't drop the folder part.

ZipFile.Read is called with a bare Encoding. I'll pass it inside ReadOptions with Encoding set to Shift_JIS, so entry names decode exactly as before and the key built earlier still matches. The missing-entry path still runs into the catch, as before. A test should check three things: a mixed-case path round-trips through import and IsFilepath, the thumbnail lands inside the cover folder under the expected name, and a Shift_JIS-named cover entry is still found.